Switching tabs on the courseware introduction panel misbehaves. Each switch fires the handlers of both the tab turned off and the tab turned on, so extra panels get pushed and back no longer returns where expected. The introduction tab also opens without the current course. A tab switch should open only the chosen tab's panel, showing the same course.

On KeJianIntroductiuonPanel, OnTogIntroductionChanged and OnTogTestChanged push their panels on every call. Unity toggle listeners fire on both on and off. In a group, one switch turns the old toggle off and the new one on, so two panels are pushed, and the stack gets an extra entry that back then has to unwind. Separately, the introduction handler calls PushPanel(UIPanelType.CourseIntroductionPanel) with no jsonStr, so that panel gets no course data, while the test handler already passes it.

The fix is to return early when isOn is false and to pass jsonStr to the introduction push. I could instead remove listeners or turn the group off while pushing, but a guard in each handler is simplest. The same guard goes into CourseIntroductionPanel and MyTestPanel. MyTestPanel can be opened from home before any course is chosen, so there I also skip the push when jsonStr is null. Tests should check that one toggle-on and then escape lands back on the tab's own panel. They should also check that the introduction opened from courseware shows the course name, and that MyTestPanel with no course opens nothing.